When a cat uses the SP-recovery drink (skill03, "drink01") in battle, nothing happens. The command is queued with the other skill commands, but when the player's attack runs, SP is not restored, unlike the weapon direct attack and the reel-slow item, which take effect. Using the item should restore the cat's SP by the item's effect value at attack time, so the drink actually works in battle. A test should confirm this.

In BattlePlayerCommand_Exec, skill commands run during the attack and are dispatched by their eCmd. The weapon direct attack lowers enemy HP, and PLAYER_SKILL_REEL_SLOW calls Reel_Slow. There is no case for PLAYER_LP_HEAL, which is probably the command that skill03 (drink01) creates. So that command goes through the loop without doing anything, and the cat's SP does not change.

The fix is a PLAYER_LP_HEAL case that yields on p_Scene.SP_Update. It passes the skill's Effect_value cast to int, and maps the command's target work list to battle cats through FromWorkToBattle_Cat, the same way other player commands resolve their targets. I want to reuse SP_Update and not call NCat.SP_Add directly, because SP_Update probably also handles the display and animation. The two boolean arguments, false and true, still need a check against SP_Update's signature to confirm they mean the right thing for a heal. The target bitmask is 0 here, just as for skill04, so I should also confirm that FromWorkToBattle_Cat with an empty mask still resolves to the acting cat.

I'll extend the existing combined test instead of writing a new one, since it already builds the command list and runs it to completion. Before queuing skill03, it lowers the cat's SP with SP_Add(-60) so the heal isn't lost to a cap at full SP. It records sp at that point and, after the run, asserts that cat.sp equals sp + 50. That pins down the heal amount, assuming skill03's effect value is 50 and that a 50-point heal does not hit the cap.